The report screen fails on two ordinary inputs. Before any filtering starts, it parses the From, To and Due Date pickers' displayed texts back into dates using the current culture. When the machine's culture cannot read the dd-MM-yyyy format used by From/To, or cannot read the due-date picker's default format, the screen throws instead of showing a report. Filling the grid also crashes when a purchase date or next-service date is NULL. Users should get the report in every culture, and rows with missing dates should still appear.

Right now the search handler copies each picker's Text into str, str1 and str8, then runs Convert.ToDateTime on them to get dt1, dt2 and dt3. setDateFormats gives From and To a dd-MM-yyyy display, but the due-date picker keeps its default format. Convert.ToDateTime reads all three with the current culture. If that culture's order differs from dd-MM-yyyy, the From/To texts fail to parse or come out wrong, and the exception is thrown outside any try block. The range check dt1 > dt2 runs in every mode, so even supplier and due-date searches, where From/To are hidden, go through this parse.

The simplest fix is to stop round-tripping through text and read each picker's Value. Another option is ParseExact with "dd-MM-yyyy", but that locks the code to the display format and still leaves the due-date picker's default format to deal with. Using Value.Date keeps the same date-only meaning as the parsed text. I leave str, str1 and str8 as they are, because they may be used further down to build queries. That needs checking: those strings still carry the display format, so this fix does not cover whatever the queries do with them.

In the grid loop, dr[10] and dr[9] are trimmed with Remove(11), which keeps the first 11 characters. A NULL date becomes an empty string, and Remove(11) throws on any string of 11 characters or fewer. I check that the length is greater than 11 first and otherwise show the value unchanged, and I update the comment to match. A test should cover two things. First, a non-dd-MM culture with From, To and due-date values set should run the search without throwing, and the range check should still reject From after To. Second, a row with a NULL PurDate or NxtServieDt should display as blank rather than crash.